Taking several items out of the inventory in a row does not work. Pressing X on an Objects tile takes that item and carries it in reach. But after the player throws it with Z, pressing X on the next tile does not take and carry that tile's item. Players should be able to take, throw and take again without reselecting anything.

Today `SelectableManager.SelectedIsGrabbable` is true whenever `currentSelectable` exists and `CanGrab`. When an item is spawned from an inventory tile, a selectable is kept for the carried item even though nothing in the world was selected. After Z releases it, that selectable outlives the release. So `SelectedIsGrabbable` probably still reports a grabbable selection, and X is taken as a grab of that stale object rather than a take from the pointed tile. I want the property to count only while something is actually selected (`_selectedObject`) or carried (`ObjectGrabber.carriedObject`), matching what Update asks. I will gate the existing check on that instead of clearing `currentSelectable` on release. Clearing it could disturb highlight or hover state that other code probably still relies on, and that needs a look. Gating keeps the normal case unchanged: a real selection or a carried item still counts.

The existing test, `XOnATileTakesThatTilesItem`, only covers the first tile, so it never sees the stale state. I will loop it over the first two tiles, which the test already waits for (`childCount > 1`). On each tile it points, presses X, and checks that the carried object is that tile's prefab clone. It then checks that the same object stays carried within 1.5 units of the camera after half a second, and throws it with Z. The second pass is what pins down the fix.